The column-type enum for table columns has been renamed so its members describe the grid column they produce, for example TextBoxColumn and NumericColumn, and no longer a data type such as String or Double. The helper that builds grid columns still uses the old member names, so it no longer compiles against the enum. It must map each type to the same Telerik column as before.

The helper loops over the column definitions and switches on spalte.Typ. A string column becomes a GridViewTextBoxColumn, a bool column a GridViewCheckBoxColumn, a double column a GridViewDecimalColumn with ShowUpDownButtons turned off, and a progress-bar column our own ProgressBarColumn. Anything else goes to Case Else, which throws partway through. The enum TabellenspaltenTyp in Entities now names the column kind: TextBoxColumn, CheckBoxColumn, NumericColumn and ProgressBarColumn. Other files get the same kind of rename for their enums.

I only replace the four Case labels and map them one to one. Each column class and its settings stay as they are, and so does the Case Else throw. The names themselves are not a reason to restructure or merge anything. A test should build one column of each type and check the column class and ShowUpDownButtons = False on the numeric column. Other places that compare against TabellenspaltenTyp, and any persisted values, probably still need a look.